Two agent-side behaviours are not covered by tests and may lose or misstate data. First, when the outgoing mail server refuses a reply, the reply should not be recorded as a sent reply on the ticket. Second, when tickets are merged, a note and a resolution that exist only on the secondary ticket should end up on the primary ticket rather than disappearing with it. Both matter because agents rely on ticket history being accurate.

The reply test already loops over SMTP passwords and checks whether a mail arrives: with "testsupport" it expects one, otherwise none. It never checks what the helpdesk stores. If the server rejects the send and the code still writes a reply row, the ticket history claims something was sent that never left. I want the same test to count rows in smarterticket_reply for the ticket whose BodyHtml contains the run's marker. That count should be 1 for the accepted password and 0 for the refused one. Matching on the marker keeps the count from picking up earlier replies on the same ticket.

For merging, the test now checks that ticket b is gone and that a ends up with two replies. Notes and resolutions sit in their own tables, smarterticket_ticketnote and smarterticket_ticketresolution, and could be dropped along with b. Before merging, I save a note through frmNotes.aspx and a resolution through frmResolutions.aspx, on b only. Then a lookup by TicketNumber = a for NoteText and another for ResolutionText should each return exactly what was saved. Because a has neither, the test leaves open how two notes would be combined. That rule still needs deciding separately, but the basic move is pinned down. If the merge code currently only moves replies, it probably also has to move these rows. The same applies to the reply send path if it saves before it knows whether delivery succeeded.